ContainsContentId treats the content id as a regex pattern, so an id with characters such as dots, plus signs or parentheses either matches the wrong upload values or throws on an invalid pattern. Ids should match literally, so that detecting templates that reference a content id is reliable.

ContainsContentId builds a pattern with string.Format, "={0}(\..+)?", and puts contentId in raw. It then checks whether any column's UploadValue, across all UploadTemplates, matches. Because the id is not escaped, its metacharacters act as regex syntax. A "." matches any character. An id like "a+b" means something other than the literal text. An unbalanced "(" or "[" makes Regex.IsMatch throw an ArgumentException. Wrapping the id in Regex.Escape fixes all of these, and I leave the rest of the pattern alone. I also update the doc comment, which currently says the id is inserted unescaped.

On purpose, I don't anchor the pattern or make it case insensitive. The comment documents that "=Sales" also matches "=Sales2" or "x=Sales", and callers may rely on that. Tests should check that "a.b" no longer matches "=aXb", that an id containing "(" no longer throws, and that plain ids and the optional ".suffix" still match.